The tutorial player handles power dash state differently from the rest of the game. It reads and writes the ready, end and active dash flags on CharController, and it looks for a CharController component to ask whether a dash has started. The regular player controllers and the other tutorial player are meant to share one power-dash component. Because of that split, charging, cancelling and releasing a dash in the tutorial may not match what obstacles, speed-up fields and the DASH tutorial step see. The tutorial player should use the same power-dash state as the other controllers.

Right now TutorialPlayer touches power dash state in many places, always through static members on CharController. A lane change, a jump or a swipe sets CharController.isEndPowerDash when CharController.isReadyPowerDash is true. Holding Fire1, or touching, in the DASH tutorial state adds to timeSliding and flips isReadyPowerDash once SLIDING_POWERUP_TIME is reached, as long as isPowerDashMode is off. Releasing clears both flags. The collision handler reads CharController.isPowerDashMode to decide whether to bump or kill and whether to play collision FX. SpeedUpField and SpeedUpFieldDone read it to decide whether to apply the booster. IsPowerDashStart fetches a CharController component from the same GameObject and asks it.

The power dash state is being consolidated into PowerDashControl. TutorialPlayer_1, PlayerController and PlayerController2 are moving their references over to it, along with their component lookups in IsPowerDashStart. If TutorialPlayer keeps pointing at CharController, it reads and writes a different set of statics than the code that actually runs the dash. It is probably also looking for a component the player no longer relies on. In that case IsPowerDashStart would return false, and the `IsPowerDashStart() == isTouching` check on release would never pass, so the DASH step could not complete. Collisions would also ignore a real active dash.

The change itself is mechanical: every CharController flag access becomes a PowerDashControl access, and the GetComponent lookup in IsPowerDashStart targets PowerDashControl. I am not adding forwarding properties on CharController that delegate to the new class. That would leave two names for the same state and hide which one is authoritative, and the other controllers are already going straight to PowerDashControl. I am also not caching the component in a field. IsPowerDashStart only runs on release, and the existing per-call lookup with the `component &&` null guard is the pattern the sibling controllers keep as well.

I am leaving the conditions exactly as they are. The only thing that changes is which class supplies the flags. That includes the Fire1 branch's extra `!isEndPowerDash` guard, which the touch branch does not have, and the pairing in SpeedUpFieldDone, which subtracts speedBoosterValue under the same burst and dash test that SpeedUp used to add it. If the component is missing, IsPowerDashStart still returns false through the null check rather than throwing.

The tutorial prefab or scene object that carries TutorialPlayer needs a look to confirm it has a PowerDashControl component attached. Otherwise the lookup silently fails. I also need to search the project for any remaining CharController or `ci` references to isReadyPowerDash, isEndPowerDash or isPowerDashMode. Any code still writing the old statics would drift out of sync with PowerDashControl.

A test should pin down the following in the DASH tutorial state:
- Holding input past SLIDING_POWERUP_TIME sets PowerDashControl.isReadyPowerDash, and holding for less keeps it false.
- A lane change while ready sets PowerDashControl.isEndPowerDash.
- Release clears both flags.
- IsPowerDashStart finds the PowerDashControl component and reports its result.

It should also check that with PowerDashControl.isPowerDashMode true, a BLOCK_KILL hit does not set isBumpKill, and that a speed-up field leaves currentSpeed unchanged on both entry and exit.